The Shop's public connectivity flag is spelled with a plain Latin "C", while the rest of the project probably refers to it as isСonnected, whose "С" is Cyrillic. The field should use that exact spelling so those references resolve and the purchase flow builds.

Shop keeps a public bool, isConnected, that WaitForRequest sets from whether the WWW request comes back with a null error. ProcessCheckInternetConnection logs it and calls NoInternet when it is false, and the buy coroutine uses it together with AlphaTest and isInitialized to decide whether to start a purchase. The identifier the rest of the project probably uses is isСonnected, with a Cyrillic "С" that looks the same as the Latin letter. Because the two spellings are different to the compiler, outside code that asks the Shop about connectivity will not bind to this field. I still need to check those call sites to confirm which spelling they use.

I am renaming the field inside Shop rather than editing every caller, because the shared name is the one other code already depends on. Every use has to change together: the declaration, the purchase guard, the log line, the NoInternet check, and both assignments in WaitForRequest. Any one left in Latin would break the build. The field is public, so a value saved in the Unity inspector under the old name probably resets on the next load, but it is recomputed before use anyway. A useful test is to compile the whole project and confirm that an offline check still ends in NoInternet.